The base library's namespace and data source type have been renamed from ISH to TORTERIO, and ISHDataSource is now TORTERIODataSource. The cost/project assignment control (ucKostenProjektZuw) still imports and references the old names, so it no longer builds against the renamed library. It needs to reference the new names and work exactly as before, including the responsible-person selector.

ucKostenProjektZuw imports ISH, ISH.BLL and ISH.XMLStructure. It holds its data source as an ISHDataSource, both in the m_ds field and in the constructor parameter. In cmdIpaSelect_Click it builds a PersonSelector using fully qualified ISH.BLL.Persons names for the class and for its FormContent, FormInitialState and ExternalActions enums. With the library now exposing TORTERIO and TORTERIODataSource, all of these references break. Other forms such as FReport_Projektstamm, FProjektgruppen and UserAuswahl are being moved to the new names at the same time.

The fix is a name-for-name replacement with no change in behaviour. Callers already pass the renamed data source type into the constructor. I keep the fully qualified TORTERIO.BLL.Persons prefixes in the click handler and do not shorten them through the imports, so the line reads the same as before apart from the root name. The selector keeps its arguments: tbVerantwortlicher.Tag, 1, m_ds, iPA, Former, SearchOnly, Nothing. Closing it without a selection must still leave Tag and Text unchanged. I should search this file for any other ISH references, such as LogHandler calls or a security provider, that may also need renaming. A check only needs to confirm that the project compiles and that the selector still opens and returns a person as before.